Saving changes to a role on the Profile page fails when the role's "see your data only" value (onlyIsData) is empty in the database. The save should treat a missing value as false, compare it with the checkbox, and record the change normally.

When the role is saved, the page compares each stored field in drRole[0] against the form controls to build the PT, EN and ES change descriptions. For onlyIsData it calls Convert.ToBoolean on the raw cell. If that column is null, the cell holds DBNull.Value, and Convert.ToBoolean on it throws InvalidCastException, so the whole save breaks for such roles.

I'll guard the comparison so a DBNull cell counts as false, then compare that with ASPxCheckBoxOnlyIsData.Checked. Treating null as false matches what the unchecked box means, and it still logs a change when the user ticks the box. The message text still uses drRole[0]["onlyIsData"].ToString(), which gives an empty string for DBNull rather than throwing, so the old value just shows as blank. Other places that read onlyIsData, such as where the checkbox is filled on load, probably need the same check. A test should cover a null value with the box unchecked (no change logged) and with it checked (one change logged).